The core model types that the SDK's PDF bookmark classes convert to and from now live under the DalsaTix.Core.Model namespace rather than Server.Core.Model. PdfBookmark, PdfBookmarkCollection and PdfBookmarksOptions still name the old namespace everywhere, so this part of the SDK no longer lines up with the core model it wraps. They need to refer to the core types where they now live, consistently with the other SDK model classes. Serialized contract names and XML namespaces, and the conversion behaviour, must stay exactly as they are so existing service clients are unaffected.

This file holds three SDK-facing classes. PdfBookmark and PdfBookmarksOptions each implement ICoreModelConvertible of a core model type with the same short name, and PdfBookmarkCollection derives from BaseCollection pairing the SDK type with its core counterpart. Every reference to the core side is written fully qualified as Server.Core.Model.Capture.Pdf.PdfBookmark or Server.Core.Model.Capture.Pdf.PdfBookmarksOptions. That covers the interface type arguments, the return types of ConvertToCoreModel, the object construction inside those methods, and the parameter types of ConvertFromCoreModel.

The need comes from the core model moving to the DalsaTix.Core.Model root. The Capture.Pdf sub-path below that root is probably the same as before. With the old root gone, these qualified names no longer point at the core types, and this file falls out of step with its siblings. CaptureProjectData, VariantSummary and ImportConnectionSummary are being retargeted to DalsaTix.Core.Model in the same pass. So the fix here is to swap the root segment of each qualified name and leave everything else alone.

I am keeping the names fully qualified rather than adding a using directive for DalsaTix.Core.Model.Capture.Pdf. The SDK classes and the core classes share their short names, PdfBookmark and PdfBookmarksOptions. An imported namespace would make the short names ambiguous, or quietly bind to the wrong type, and the explicit form makes it obvious which side each reference means. A namespace alias would shorten the lines and limit the impact of any future move. The sibling files use full qualification, though, and I would rather stay consistent than introduce a new convention in one place. ImportConnectionSummary has a using for the old Import namespace alongside fully qualified names; that one moves to DalsaTix too.

Behaviour should not change at all. The DataContract and CollectionDataContract attributes keep their names and the existing Namespace value, so the wire format clients see stays identical. ConvertToCoreModel still rebuilds Color with System.Drawing.Color.FromArgb from the packed int. As its comment says, known colors such as Color.Red come back unnamed and do not compare equal to the named value even when the channels match. I am leaving that alone; it is a property of the conversion, not of the namespace. The same applies to InsertIndex being copied with no range check, and to the ArgumentValidator null check at the top of each ConvertFromCoreModel.

Beyond this file and the siblings mentioned, any remaining reference to Server.Core.Model still needs a sweep. That includes project references, other SDK model files, and service code that calls these converters. BaseCollection's own conversion presumably produces a collection of core items typed under the new namespace, which is worth confirming when I check that the whole solution builds. Stray comments or region names that mention the old namespace should be updated as well, as ImportConnectionSummary does with its region label.

For tests, the main point is that both projects compile against the relocated core types. A round-trip test on PdfBookmark should check that Text and the ARGB channel values survive ConvertToCoreModel followed by ConvertFromCoreModel. It should also check that a named color comes back channel-equal but not equal to the named value. A similar round-trip on PdfBookmarksOptions should cover ClearExisting and InsertIndex, including a negative index, to confirm it is still passed through unchanged. Finally, a serialization test should assert that the data contract names and XML namespace of all three classes are unchanged.